When a field's error is fixed, the red error text and frame painted around it stay on screen until the parent happens to repaint. A corrected field looks as if it still has an error. The mark should go away once the error is gone, while fields that still have errors keep theirs.

Right now showErrorMessage paints the message and a filled rectangle in errorforeground straight onto the parent's Graphics, 4 pixels beyond the component on every side, and keeps no record of it. showErrors only draws what is in the errors table, so a mark whose entry has left the table is never erased. Repainting the whole parent would wipe the marks of fields that are still wrong too. So I want showErrorMessage to record each painted component with its message in a new Properties held by the applet, created in the constructor. Then both showErrors overloads can first clear every recorded component whose message no longer matches the errors entry under its name, using clearErrorMessage with the stored message, and drop it from the record.

A changed message is cleared and then drawn again. An unchanged one stays. The test should set a bad SSN in einCOID and check that the frame pixel is errorforeground. After entering a valid one it should be the background colour, while the empty rCOCITY still shows errorforeground.